The particle mover has three problems. In continuous mode, when a wait elapses the effect fires and the next wait begins in the same frame, which can stall the frame, especially with a very short or zero wait. Calling ScaleToFit before the component is set up can fail. Clockwise circular motion starts from a mirrored point instead of the configured start position.

In ContinuousEffect, the branch that resets runTime to 0 and calls InvokeEffect never yields, so the loop goes straight back into the wait check in the same frame. If the wait is tiny or zero, the effect can fire repeatedly without returning control, which probably hangs the frame. Yielding once after InvokeEffect keeps it to one firing per frame and starts the new wait on the next frame, and the doc comment has to say so. ScaleToFit uses rectT and PsInstance, which are probably set in init. Calling init at the top keeps it from running against unset fields when it is called early. I still need to check that init can safely run more than once.

For the circle, the current code multiplies the whole (startPos + runTime/duration) term by dir, which also mirrors startPos when clockwise is set. Applying dir only to the runTime/duration part makes both directions begin at startPos and differ only in their direction of travel. A test should check that at runTime 0 both directions give the same position, and that they then move apart in opposite directions.